The download tests never cover a user behind a proxy that asks for a login. When the proxy demands credentials, the updater should still find a working server, use the user name and password entered in the proxy login dialog, and resolve the newest build's download path on that server. The tests also never check that running in test mode (the "TST" argument) asks the test server instead of the normal ones. Both paths matter in the field and can break without notice. The goal is tests that pin down both, without leaking proxy settings or credentials into other tests.

Today the only proxy test, the one where no server answers, sets WebRequest.DefaultWebProxy to a dead local proxy and restores the system proxy in a Finally block. That works for checking that checkWebConnect returns -1. But the program reads the http_proxy environment variable, so a test that needs the program's real proxy handling, including credentials, has to go through that variable and not just the .NET default proxy.

I want one helper that takes a proxy address and a piece of work. It saves the current http_proxy value, sets the new one, and rebuilds DefaultWebProxy from GetSystemWebProxy so the change takes effect. In a Finally block it restores the variable, rebuilds the default proxy, and clears ProxyUser and ProxyPass. Clearing the credentials matters because they are shared globals: a test that leaves "tester"/"secret" behind could make a later download test pass or fail depending on run order. The dead-proxy test moves onto this helper too, so both proxy tests set things up the same way.

The credentials test uses an authenticating proxy whose address comes from the test environment. First it clears _domain_kb and runs checkWebConnect through that proxy. It checks that NetStatus comes back as 2 and that _domain_kb now points at the second vendor's server. I add a constant for that address next to FirstServer. Then it sets ProxyUser and ProxyPass the way the dialog's OK label does; the new dialog tests check that OK stores both entries and Cancel clears them. With those set, getNewProgramFilePath should succeed and give the second server's address followed by "1.0.0", the single build I add first. Setting the globals directly keeps this test free of UI. The dialog's own behaviour is tested on its own.

The test-mode test adds one build, sets gTestFlag, passes "TST" as an argument, and checks that getNewProgramFilePath returns the test server's address with "1.0.0" appended. One risk: gTestFlag, like _domain_kb and NetStatus, is probably module state that other tests read. It still needs a look whether the class resets it between tests. If not, this test needs to put it back, or the other download tests could start pointing at the test server. The same goes for _domain_kb being left on the second server after the proxy test.

These tests should fix in place four things: that checkWebConnect reports 2 and switches to the second server through the authenticating proxy; that credentials from the dialog are what let the build lookup succeed there; that the "TST" argument in test mode picks the test server; and that the dead-proxy case still returns -1. If the environment does not provide the authenticating proxy, the credentials test cannot mean anything, so that requirement should be clear to whoever runs the suite.